The local variable that holds the decoded JWT payload is named `payload2` in both GetTokenPayload and TokenExpiringOrExpired. The name suggests a second payload and sits awkwardly beside the raw `payload` string. The variable should get a name that says what it holds, with no change in behaviour, so the token-handling code is easier to read.

In GetTokenPayload, `payload` already holds the base64url segment of the token. The result of deserializing into a TokenPayloadObject is then called `payload2`, and the method returns null if Permissions is null or lacks "GUI". TokenExpiringOrExpired reuses the same name for the result of GetTokenPayload and returns true when that result is null. The "2" carries no meaning. It reads like a leftover and makes a reader wonder whether there are two payloads. I am renaming it to `tokenPayload` in both methods. That name matches the method and the type, and it stays clearly apart from the string `payload`.

This is a rename of locals only. The null checks, the "GUI" permission check, the comment and the expiringSoonOrExpired call all stay the same. Because both are method-local variables, nothing outside these two methods refers to them. No new test is needed. Existing behaviour such as a null return for missing permissions and true for a null payload should still hold, and a build would catch any stray references.